Test runs are not isolated from the program's persisted state. User settings saved by an earlier run leak into the next one, and the documentos folder the program creates in its own directory is left behind in the test host's folder. Each run should start from default settings, as a fresh install does, and leave no documentos folder behind.

Right now Preparar sets TipoConexion and CadenaConexion on Ajustes on every call. Only on its first call does it set TipoDesarrollo, start the servers and handle the licence. Nothing resets the user settings, and the program saves them itself, for example when the main window closes. So a later run reads whatever an earlier run left, and results depend on order. I'll call Ajustes.Reset() only on the first call, before the connection values are assigned, so those still apply. Resetting on every call would wipe settings that tests in the same run rely on.

The block-button tests currently wrap each run in a try/finally that deletes documentos\. That only covers those tests. I'll move the cleanup here, once per run. If Application.StartupPath has no documentos folder at start, I'll remove it on AppDomain DomainUnload. A folder that already existed is never touched. A test should confirm the folder is gone after the run and that settings start from their defaults.